On servers whose regional settings are not US English, the DI Server code misbehaves. Date filters such as "not validated since" reach the SQL with the wrong separator. Numbers such as the ship-via expense charge are read from the server's dot-decimal XML with the wrong meaning or fail to parse. XML whose root declares a namespace is not cleaned properly. Separately, the company-info and marketing-document UDF lookups open their own session but leave it open when a query or parse step fails. Results should not depend on the machine's culture, and these lookups should always release their session.

Two of the lookups here log in themselves through Auth.Login and log out at the end. The company-info getter and the marketing-documents UDF getter, which takes a filterType, both declare their Session inside the try block. When Methods.Query reports failure, they return straight away. When anything later throws, the catch logs it and returns. Neither path reaches Auth.Logout, and the existing comment says plainly that the session stays open in those cases. On a DI Server that leaks a licence-holding connection each time a query fails.

For the session leak, I will move the declaration of session above the try and initialise it to null. Then the query-failure branch can log out before returning, and the catch can log out as well. I prefer this to wrapping everything in a finally. The success path already handles its own Logout somewhere further down, and a finally would risk a second logout there. The catch does carry a smaller version of the same risk: if something throws after the normal Logout, the session is released twice. The catch can also run when session is still null, for example if Login itself throws. So I need to confirm that Auth.Logout tolerates a null or already-closed session. The login-failure branch returns before session is set, so it needs no logout.

The culture problem has a single cause. The custom format "MM/dd/yy" looks fixed, but in .NET the "/" stands for the current culture's date separator. On a German machine, for example, NotValidatedSince comes out with dots, and the WhereFilterDateLE template receives a date it cannot read. The same applies in reverse to numbers. Convert.ToDouble on U_ExpCharge and the double.Parse in the node helper both use the current culture, but the server writes a dot as the decimal mark. Depending on the culture, that either throws or reads a fractional charge at a very different magnitude. Passing CultureInfo.InvariantCulture fixes all of these. I will not try to change the thread culture globally, because that would touch unrelated UI formatting. The helper's comment should also stop describing current-culture behaviour. Its other rules stay as they are: empty text still throws, and only a missing node gives 0.

RemoveXmlns currently removes namespace declarations only from the root's descendants, and the comment says so. The loop that follows then renames every element, the root included, to its local name. The root can therefore end up with no namespace in its name but still carry a default xmlns attribute. Turning that back into an XmlDocument probably fails or yields an inconsistent namespace. Using DescendantsAndSelf makes the root's declarations go too.

Other places need the same treatment. The document-find and reconcile query builders format posting and delivery dates with "MM/dd/yy", and the Service Layer filter uses "yyyy-MM-dd". All of them should get the invariant culture, along with the other RemoveXmlns copy. I also need to check the rest of this file for remaining culture-sensitive ToString or Parse calls on values sent to, or read from, the server.

For tests, I will run with the current culture set to de-DE and pin down four things. NotValidatedSince must format with slashes. A U_ExpCharge of "12.5" must read as 12.5, and the helper must do the same. RemoveXmlns must handle input whose root carries xmlns="…" and return elements with no namespace. With a stubbed failing query, both session-owning lookups should call Logout exactly once.